The test RowsAsXmlMatchOneOrTwoFields hand-builds a namespace manager, registering the rowset "rs" and "z" prefixes inline. This duplicates what the conversion code already knows about those namespaces. The test should get its prefixes from that one shared place, so the two cannot drift apart.

Right now the test creates an XmlNamespaceManager over a fresh NameTable. It then adds "rs" for urn:schemas-microsoft-com:rowset and "z" for #RowsetSchema. Those mappings are used to select /xml/rs:data/z:row from the GetNoNameXML response and count the rows. The same prefix setup probably lives in ConvertXml as getNamespaceManager_rsz. I don't need to add anything there, only call it. Its name is a bit odd, but it is the existing entry point. I should still check that it registers both prefixes with the same URIs and accepts an XmlNameTable.

Swapping the inline setup for that call leaves the query and the assertion of two rows unchanged. If the helper ever mapped a URI differently, SelectNodes would find nothing and the count would drop to zero. The existing assertion would catch that, so the test itself pins the helper's mappings down. Other tests in this file may build the same manager by hand. They are worth a look, but this one is the focus.